Some of the procedural UI texture code is harder to follow than it should be. In the clock-face drawing, the array of hours 4, 8, 16 and 20 that marks the sector boundaries is called `periodic`, which says nothing about what it holds. In the glyph stamping loop, the offset named `px` moves pixels vertically and `py` moves them horizontally. The arrow comment says the shaft "then tapers" at y 49, but it actually widens into a head there first. I want names and comments that match what the code does, and the drawn textures must stay exactly the same.

Today the clock face loops over `periodic` with an element `p`. Each value turns into an angle, `Mathf.PI - p * Mathf.PI / 12f`, and a deep-coloured ray is drawn along it. The comment already calls these the sector boundaries. I will rename the array `boundaryHours` and the loop variable `boundary`, so the name tells a reader what the values are. Nothing in the arithmetic changes.

The arrow comment misreads its own formula. Below y 49, `half` is 1. At y 49 it jumps to (62−49)/3, which integer division makes 4, and it shrinks to 0 by y 61. So the shaft widens into a head at 49 and then tapers to a point. I will rewrite the comment to say exactly that. The numbers already in it stay as they are, because they are correct.

The glyph loop is a real trap for the next person who edits it. `px` is added to y and `py` is added to x. I will rename them `dy` and `dx` and attach each one to its matching axis. I will keep the `dy` loop outside and the `dx` loop inside. That matches the old nesting, where `px` was outer and fed y, so the pixel visit order does not change either. One risk is that C# rejects a local whose name clashes with a local of the same name in an enclosing scope. The clock-face code uses `dx` and `dy`, but that sits in a different block at the hunk near line 60. I still need to check that no `dx` or `dy` is in scope around the glyph stamping method. I should also look at the `ox`/`oy` outline loops nested inside it for the same problem.

I could have changed the formulas instead, for example swapping the additions, but that leaves misleading names in place, so renaming is the honest fix. The other renames in the same change follow the same reasoning, such as `delta` and `amplitude` in sibling UI files. A test should generate each texture before and after the change and compare the pixels byte for byte, or compare a hash of them. The clock face, the arrow and a multi-row glyph are the cases that matter, because any slip in the axis swap would show up as a transposed stamp.